A patient's financial history currently comes back empty even when the patient has bank transactions (deposits or withdrawals) tied to their receptions in the current center. The history should list those transactions. Each entry should show the amount, the bank name, the transaction date, and whether it was a cash payment (deposit) or a return (withdrawal). Transactions from receptions in other centers should still stay out, so staff see a complete but center-scoped record of what the patient paid or got back.

The patient mapping profile maps patient selections to detail and export responses, but it has no map from BankTransaction to GetPatientFinancialHistoryResponse. So the history query probably has nothing to project transactions into. The existing test only checks that another center's data stays out, which an empty list trivially satisfies. I'll add that map. BankTitle comes from Bank.Name, and VoucherTime from TransactionDate. Pay is the amount as a string, and PaidPrice is the raw amount. ServiceTitle comes from the enum's display name through GetDisplayName in the Application extensions, which gives the localized "واریز"/"برداشت". Type and VoucherType are both "Cash" for a deposit and "Return" for anything else. A transaction has no department, so I leave those fields unmapped instead of inventing values. The service query side that feeds transactions into this map, filtered by the current clinic's receptions, still needs a look and may need changes.

The test should set up a bank in the current clinic and two receptions for the patient, one here and one in another clinic. It should save a 300 deposit and a 50 withdrawal on the local reception, plus a 900 deposit on the foreign one. Only the two local rows should come back, with Pay, VoucherType, BankTitle and ServiceTitle checked. A scope in a clinic with no receptions should return an empty list.